The photo search classes in DaumNFlickr raise an event called CommandDefinitionLoaded once a search's photos are ready. The name says nothing about photos and confuses anyone wiring up the UI. The event should be named for what it reports: photos finished loading.

This class keeps a List<DCApi> in _listPhoto. When GetPhotosAsync's results come back, it fills that list and calls a private raiser, OnCommandDefinitionLoaded. The raiser checks the event for null and then invokes it with this as the sender and null args. Nothing about the behaviour is wrong. The name is simply unrelated to photos, so I'm renaming the event to PhotosLoaded and the raiser to OnPhotosLoaded. I'm keeping the plain EventHandler signature and the null-check raise exactly as they are, so subscribers behave the same.

The Daum class declares an identical event and raiser, so it gets the same rename to keep both sources consistent. The window subscribes to both, so its += lines and its handlers daum_CommandDefinitionLoaded and flickr_CommandDefinitionLoaded need renaming too. Any other subscribers in the project probably need a look as well. A test only needs to confirm that a subscriber to PhotosLoaded fires once after a search completes, with the source object as the sender.